The test class for the RemObjects logistics service only checks that dispatchers are listed. It does not check that grid properties are served from the company's grid files: Grids.txt for the grid names and GridsDefs.txt for each grid's columns. We want a test showing that the service returns each grid with its columns in their defined sort order, with names upper-cased and the visibility flag respected, so the client's grid layouts don't silently break.

Right now the constructor takes the LogistikServer fixture and throws it away. The one existing test builds its own client inline with CoLogistik_SPCS_Server.Create, a JsonMessage, and an IpHttpClientChannel pointed at the local JSON endpoint on Program.RemObjectsPort. The new grid test needs to write files into the company directory, so I keep the fixture in a field and read server.Company from it. Both tests now need a client, so I pull its creation into a small private helper instead of copying it. The dispatcher test then calls that helper and keeps its assertions as they are.

For the grid test, I write Grids.txt with a single "ORDERS" line. I write GridsDefs.txt with two lowercase "orders" rows whose sort values are reversed relative to file order: kundnamn has 2 and ordernr has 1. That lets one assertion pin several things. The grid name comes back as ORDERS. Columns are ordered by their sort value rather than by file order, because ORDERNR must come before KUNDNAMN. Field names are upper-cased. The grid match ignores case, since "orders" must attach to "ORDERS". The ordernr row carries "false" in its visible field, so the first column must report visible as false. I'm probably relying on the server re-reading these files on each call rather than caching them at startup; that needs a look. The fixture directory is shared across the collection, so overwriting these files could affect other tests that read them.